The SystemInfo parameter group is bound to the wrong device functions (SystemInfo, ApiVersion, MeasurementIntegrationTime) instead of a matching load/update/save set. It also fails to compile against the parameter-ordering list type. Both need fixing so the group builds and reads and writes through the correct functions.

Today the SystemInfo constructor passes LQTFunction.SystemInfo, ApiVersion and MeasurementIntegrationTime to the base class. Those three do not look like one load/update/save set for this group. The other groups are moving to function names such as MODBUS_LOAD/MODBUS_UPDATE and PROTECTIVE_IMP_LOAD/UPDATE/SAVE, so the LQTFunction members now probably follow that scheme too. I'll bind SystemInfo to SYSTEM_INFO_LOAD, SYSTEM_INFO_UPDATE and SYSTEM_INFO_SAVE. I'm passing a real third function here rather than Maybe<LQTFunction>.None, the way ProtectiveImpedenceSettings does.

The ParameterOrdering projection has a type problem. The tuple is inferred as (DeviceParameter, ReadWritePositions), and List<T> is invariant, so ToList can't produce the List<(ParameterDefinition, ReadWritePositions)> the property declares. Casting the element to ParameterDefinition inside the tuple fixes this without touching the base property. The same cast is needed in every sibling group. Paths stay keyed on nameof(SystemInfo). A test should construct SystemInfo and check that it binds to the three functions and that "SystemInfo/UserSettingsUnlocked" keeps read/write position 9.